In the block reader that loads shells and arch walls from a file, a shared temporary called `num8` holds the first slot index for each loop: new shells, new arch walls, and the 1-based point indices of each arch wall. The name says nothing about its purpose, which makes the load routine harder to follow and review. Rename it so its role is clear, with no change in behaviour.

The loader currently reuses one variable, `num8`, to seed three loops. It starts the new-shell loop at `shellCount + 1` after `AppendShellCount` has raised the count. It starts the arch-wall loop at `oldArchWallCount + 1` after `ShellArch.Number` has grown by `addedCount`. It starts the inner point loop at 1, because point indices are 1-based to match the save loop. Each loop copies the seed into its own counter (`shellNo`, `archWallIndex`, `pointNo`) and then advances that counter. So every time, the variable only means "the first index to fill". Calling it `startIndex` says exactly that.

I could declare a separate local for each loop, or drop the temporary and start each counter directly. Both would be tidier, but they reshape the code more than needed. I keep the single reused variable and only rename it. That way the order of assignments and all reads from `blockReader` stay exactly as they are, which is what matters for a sequential file format. I still need to check the rest of the method for any other uses of `num8` so nothing is left dangling. A round-trip load test that checks the shell count, arch-wall count and point coordinates before and after should pass unchanged.